The point library "plus" data is always loaded when the model starts, even when the work folder has no additional ESD check configuration (esd_config\esd2.xml). That work is only needed for the additional ESD check, so setups without that file should skip it rather than pay for or trip over it.

Right now InitPointLibPlus(m_pointlib, m_strWorkPath) runs unconditionally just before UseNew is computed from File.Exists on m_strWorkPath + "esd_config\\esd2.xml". The only consumer in this block is the C_Check_Esd_ByPlus constructor, which takes PointLibPlus and is built only when UseNew is true. So when esd2.xml is absent the extended point library is populated for nothing. If its loading expects files alongside esd2.xml, it may also fail in a work folder that never opted into the additional check. I am moving the call inside the UseNew branch, wrapped in braces together with CCEPlus creation.

The cost is that PointLibPlus stays uninitialized when UseNew is false. I still need to check that no other code, such as the tick or getinfo handling, reads PointLibPlus without checking UseNew. A test should cover two cases. With esd2.xml present, both PointLibPlus and CCEPlus should be set up. Without it, initialization should skip both and still reach InitLSQushi and the dataset setup.